Monsters and heroes in battle do not use their configured stats. A unit's health and damage come from a hard-coded formula: base 100 health and 10 damage for a monster, 1000 and 50 for a hero, times the level. Speed, attack type, attack range and preferred target are left at the component defaults. Designers cannot tune units without a code change, and live battles will not match what the data describes. The monster config table should carry each unit's battle stats, and spawned monsters should take them from there.

Today MonsterTemplate reads six columns per row: TemplateID, Type, Level, ExtendID, Model and PhysicalDefense. Besides PhysicalDefense, only Level and Type (through IsItHero) matter in combat. When a Monster is spawned, the AttackTarget's HealthMax is 100 times the level, or 1000 times the level for a hero. The AttackCaster's PhysicalDamage is 10 or 50 times the level in the same way. MovementAgent and MovableAttackerAI get no values at all, so every unit walks and attacks the same way. The root cause is that the template has nowhere to hold these stats, so the spawner has to invent them.

I'll add six more columns to the monster table, read in this order after PhysicalDefense: Health, Damage, AttackID, Range, Speed and AttackFavor. Each gets a private field, a constructor parameter and a read-only property, in the same style as the rest of the class. The float columns go through IConfigTemplate.ToFloat, as FacilityTemplate already does for Range and CloseRange. The int columns use int.Parse like their neighbours. I could keep the level formula and only scale it from data, but that keeps a rule designers cannot see, so the stats should come straight from the row. Reading by column index like the other fields means the exported table must gain these six columns at indices 6 to 11. If a row is short, the row[...] lookups will probably fail, so the data export has to change together with the code.

AttackFavor needs a defined meaning. Zero means the unit has no favourite and goes for the nearest building. Any other value is a building type to attack first. The class summary should say this so the spawner and the designers read it the same way. FacilityTemplate gets the same treatment for buildings: Health and Damage columns after AttackID, so both sides of a fight are configured from data.

In Monster, the formula goes away. When a template exists, the spawner copies Health into HealthMax and Health and Damage into PhysicalDamage. Speed goes to the MovementAgent, and AttackID and Range go to the AI. An AttackFavorItem of type Building is set only when AttackFavor is non-zero. When there is no template, the components keep their own defaults. I need to check that those defaults give a usable unit, and that AttackFavor left unset means "nearest". Heroes are still marked by IsItHero, where the spawner now also charges hero energy and adds a ShieldBuff. A Health of 0 in the data would give a unit that is dead on arrival, so that is worth a glance in the table.

A test should load a monster row with known values and check that each of the six new properties returns them. It should also spawn a monster from that template and confirm that the target's HealthMax, the caster's damage, the agent's speed and the AI's attack id and range match. One case should cover an AttackFavor of 0 leaving no favourite set, and a non-zero one setting a Building favourite with that species id.